There is no automated coverage for two pieces of customer routing behaviour in the level gameplay. First, when the player sends a selected customer to a station they did not ask for, the customer should be deselected (hand down) and should stay in the ask-for-station state. Second, when two seated customers each want the station the other one occupies, sending one of them to the other's station should make the two swap seats and fire the customer swap event. Without a play-through test, regressions in either behaviour go unnoticed.

The existing play-through tests start a level, drive the player through clicks and waits, and assert on game state such as the score. Nothing covers the wrong-station path or the swap path. So I am writing one scenario test in level 3. The order of the spawned customers matters. From the spawner's `activeCustomers` after two calls, the third customer wants massage and then bath. A later call brings in a customer who wants bath and then massage. I am relying on that level's fixed sequence, and I record it in comments so the test is readable.

To keep it compact, I add two small helpers. `Send` clicks the customer's balloon and then the named station under `Location1`. `AsksForStation` checks three things: the customer is in `AskForStationState`, has a balloon, and has a current order naming the given station. The first part of the test sends the massage customer to the bathtub. I assert that `handUp` is false and the state is still `AskForStationState`. That pins down the deselect behaviour.

Next I seat that customer on the massage table and the new customer in the bathtub. Clicking each station once the customer is asking for service completes that first service. After that, each customer should want the station the other occupies. I wait for that with `AsksForStation` and assert the wait succeeds, so a wrong setup fails early instead of timing out later.

Before triggering the swap, I subscribe to `customerSwap` to capture the customer it reports. I then send the first customer to the bathtub. Once both customers are asking for service, I assert that each sits at the other's old station, by name. I also assert that the swap event reported the moved customer by reference, so both the seat change and the event are checked.